Editing a person who has a login leaves the admin.area login file wrong when their first or last name changes. The old "prename.name" entry is never found, so it is not replaced with the new name and password. When the password is switched off, the old entry is not removed either, and stale logins pile up. Blank lines also seem to be written back into the file on each save, so it grows with empty entries. After an edit, the file should hold exactly one correct entry per person and no blank lines.

When a person is saved, the code reads admin.area and splits it on '\n'. Each entry's first ';' field is a key built from the lowercased first and last name, with ö, ä and ü spelled as oe, ae and ue. The code builds that key from `prename_text.Text` and `name_text.Text`, which already hold the edited values. If the user has just renamed the person, the key never matches the stored entry. With `password_box` disabled, the `Where` filter then keeps the old login instead of dropping it. With it enabled, the loop never finds the entry, so `done` stays false and the stored line keeps the old name. The key has to come from the name the person had before the edit, which is `old_prename` and `old_name`. I still need to check that those are captured when the edit starts and not refreshed from the text boxes before saving.

The replacement line itself should still use the new name from the text boxes together with `password_box.Password`. That way a rename carries the login over to the new key. Only the lookup and the filter switch to the old name.

Separately, the guard `logginsS[j] != "" || logginsS[j] != "\n"` is always true, so empty entries from the split are written back. Changing it to `&&` makes the guard skip them.

A test should cover four cases. Rename a person who has a login and expect one entry under the new key. Disable the password on a renamed person and expect the old entry to be gone. Save a person without renaming and expect the file unchanged apart from the password. Save a file that contains blank entries and expect them to be dropped.